The REST host registers every JsonConverter it finds in the assemblies of the SecurityDashboard REST API and of the shared REST layer. Those assemblies hold converters from other modules too, and those get registered as well. Only converters belonging to this REST API and the shared REST layer should be picked up, so the serializer and per-request conversion aren't affected by unrelated modules.

Right now ConfigureResolvers scans the assembly containing JsonNewWidgetConverter and the one containing PropertyUpdaterJsonConverter for anything based on JsonConverter. It registers each match as a singleton JsonConverter service. The comment only speaks of three assemblies, but several modules share one assembly, so an assembly scan also picks up converters that belong to other modules. The resolved set of JsonConverter services, and probably the shared JsonSerializer built from them, then contains converters it shouldn't. I narrow each scan with a namespace predicate: "Tallarel.SecurityDashboard.RestApi." for the first and "Tallarel.nVision.Web.RestApi." for the second. The Newtonsoft.Json scan stays as it is. Filtering by namespace is simpler than listing the converters by hand, and new converters in the right namespace are still picked up automatically.

The trailing dot in each prefix excludes sibling namespaces that only share the stem. A converter whose Namespace is null would throw inside the predicate, so that is worth a check. The nVision RestApiHost uses the same shared-layer scan, so it gets the same filter, and both comments need rewording. A test should resolve all JsonConverter services and assert that each comes from the allowed namespaces or from Newtonsoft.Json.